The `@W_OWING` parameter definitions, for both OLE DB and Oracle, set precision and scale through redundant `(System.Byte)` casts. This clutters the data layer. The code should read as plain numeric values, with the same precision 10 and scale 2 and no change in behaviour.

The OLE DB and Oracle properties both build a decimal `@W_OWING` parameter and assign `Precision` and `Scale` as `((System.Byte)(10))` and `((System.Byte)(2))`. Those properties take a byte. A constant integer literal that fits in a byte converts implicitly, so the casts add noise and no meaning. The comment above the OLE DB parameter already explains the range: eight digits before the point, two after, up to 99999999.99. Writing `10` and `2` directly makes the code match that comment at a glance.

I keep the values, the size argument of 0 and the parameter types exactly as they are. Only the casts go. The same cast pattern probably appears in other parameter classes of this data layer, and those should be tidied the same way so the style stays consistent. Any of them using object initializers can drop the casts the same way. A test should confirm that both `@W_OWING` parameters still report precision 10 and scale 2, and that everything compiles for both providers.